When the connection check fails, its console message never shows the "CALDELIX_DLL CheckConnection" label. If the exception text contains a brace, writing the message can itself throw, so the check fails with an exception instead of returning false. The output should show the label and the exact error text, and the check should still return false.

Both catch blocks in the connection check, the inner one around ex1 and the outer one around ex, call Console.WriteLine with two arguments: "Connection Failed: " + temp, then the label string. That matches the WriteLine(format, arg0) overload, so the joined message is parsed as a format string. It has no placeholder, so the label is silently dropped. An exception message that contains "{" or "}" is parsed as format syntax, probably raising a FormatException from inside the catch. That exception leaves the method before the return false runs.

I'll pass a constant format, "{0}: Connection Failed: {1}", and give the label and temp as arguments. The exception text is then only ever an argument, never parsed, and the label now appears. Joining everything into one string would also avoid the parsing, but the placeholder form keeps the layout readable and leaves the message text untouched. Both blocks need the same fix. Other logging in the project that passes joined text as a format string probably needs a look too.

A test should force a connection failure whose message contains braces. It should assert that the method returns false and that the output contains both the label and the message unchanged.